The section divider comments in the MelratixClient source carry tags such as "(J27, J31)", "(J39)" and "(J35, J36, J37)" next to the section names for profile, announcements, positions, deposits, IL scan and support. Nothing in the code explains them, so a reader gets no help from them and may wonder what they refer to. A similar "Phase-1 readout" wording sits beside the --migration-report startup path. The comments should state only what each section or branch is, so they stay clear to anyone reading the code later. Behaviour must not change.

MelratixClient is split into sections by dashed divider comments, and several of them end with parenthesised tags: profile has J27 and J31, announcements J39, positions J35 through J37, deposits J34, IL scan J41, and support J42 and J43. The tags have no meaning inside the codebase. No identifier, doc comment or test refers to them, so they add clutter and hint at some outside numbering that a reader has no way to follow. The plain section name already tells the reader what follows, whether that is the portal settings parsing, FetchPositionsAsync, the deposit route quote or the feedback calls.

I plan to keep each divider and its section name and drop only the parenthesised tags. I'll leave the dash runs as they are. Realigning them or turning the dividers into regions would make the change noisier and gain nothing. Deleting the dividers entirely would lose the grouping, and that grouping is useful in a file this long. In the Program startup, "Phase-1 readout" has the same problem. I'll reword it to "Migration report", which matches the --migration-report argument it guards. The branch logic stays as it is.

Only comments are touched, so there is nothing to test for behaviour. The build should compile unchanged and the existing tests should pass as before. Other dividers in the client outside these hunks, and comments in other files, may carry the same kind of tag. A quick search for the J-number pattern and "Phase-" is worth doing so the cleanup is consistent. I won't assume the search comes back empty.